The connection's timeout settings do not do what their names say. Setting ConnectTimeout actually limits how long we wait for a reply, ReadTimeout limits writes, and WriteTimeout limits the connect attempt. The read and write getters and setters only work because they are crossed over in the same way. Anyone who sets these public values directly, or reads the code, gets the wrong behaviour. Each timeout should govern the operation it is named for, and the defaults each operation gets today should stay the same.

Today the polling loops check the elapsed time against the wrong field. The connect loop gives up once WriteTimeout has passed. The write loop closes the operation and raises a communication error once ReadTimeout has passed. The reply wait returns null once ConnectTimeout has passed. The wrapper mirrors this: GetReadTimeout and SetReadTimeout go through ConnectTimeout, and the write accessors go through ReadTimeout. So the public accessor path works, but the names are rotated one step. Someone who assigns ConnectTimeout to allow a slow handshake is really changing the reply wait.

I could just fix the loops. That would change the defaults, though, since each field's initializer was chosen for the role it really plays. Instead I rename the field declarations so the names follow the roles. ReadTimeout takes ShortDelay, WriteTimeout takes TickDelay and ConnectTimeout takes ResponseTimeout. Each operation keeps its current default. Then I point the loops in this file and in the other connection implementation, which has the same three loops, at the matching names. The wrapper accessors also have to use the matching fields, or they would now be crossed the wrong way. The comments in each loop need to say the right name too.

One edge case is code that writes these public fields directly, since its meaning changes. Other callers probably need a look. A test should set each timeout on its own and check that only the matching operation is affected. A connect past ConnectTimeout fails. A write past WriteTimeout raises the communication error. A reply wait past ReadTimeout returns null, not an exception. The test should also check that the defaults stay as they are.